In the Trailer Arrives Wizard page-load handler, the show/hide rule for the five consignment admin buttons (add, edit and delete consignment, delete manifest, completed trailer) is written out five separate times. This makes the handler hard to read, and it is easy to change one button and forget the others. The rule should be written once so the buttons always stay in step. Behaviour must not change.

Right now, when a wizard page loads, the handler sets the title and computes onConsignments, which is true when the loaded page is trailerArrivesWizardPage3. It then writes the same conditional expression, Visible or Collapsed depending on onConsignments, on five separate lines. The only thing that differs between those lines is which button under consignmentAdminButtons gets the value. That repetition is the whole problem. It adds noise, and it makes it easy for one button to drift from the others later. I'll compute the Visibility once into a local and assign that local to all five buttons. I considered grouping the buttons in a container and toggling the container instead, but that touches the form layout. That is a larger change than this cleanup needs.

I'm leaving two nearby lines as they are. collectionAddress depends on trailerArrivesWizardPage4, not on onConsignments. savePartialMainfests uses Hidden rather than Collapsed when off, so it doesn't match the new local. Folding it in would change the layout, so it stays separate on purpose. Behaviour should be identical. A test or a manual check should confirm two things. On page 3 all five buttons are Visible. On every other page all five are Collapsed, while savePartialMainfests is still Hidden and collectionAddress still follows page 4.